On a fresh start the companion app does not reliably reach its pages. The home, presentation list, design list, design and plan routes need their screens tied to them before navigation begins, or opening any of them fails. The first-run state is also cleared as soon as the permission prompt is answered, before the first-run work itself finishes. When the bundled Favorites design is seeded into the documents folder, it is copied from the help asset instead. Each of these should behave correctly on first launch.

In the activity's startup, right after `MXDroidContainer.NavigationHandler` is set to `FragmentHandler`, nothing initialises `MXContainer` with an `App` instance and nothing registers views for the models. So the routes have no views to resolve. I'll call `MXContainer.Initialize(new App())` there. Then I'll add views for `HomeInfo` → `HomeViewFragment`, `PresentationList` → `PresentationListFragement`, `InteractiveDesignList` → `InteractiveDesignListActivity`, `InteractiveDesign` → `InteractiveDesignActivity` and `InteractivePlan` → `PlanViewFragment`. All of this goes before `SetContentView`, so it is in place before any navigation. Registering here, not in each fragment, keeps one place that owns the route table. The tests do the same thing with capture views.

`OnRequestPermissionsResult` sets `App.bFirstRun = false` at its top. But the home fragment now checks `App.bFirstRun && !App.bPermissionsRun` to decide whether first-run work still has to happen, so clearing it in the callback cuts that path short. I'll drop that line. Clearing the flag probably belongs to the first-run work itself, and that needs a check. The favorites seeding opens `App.helpFile` from assets when it should open "Favorites.plcf". That is the same file name the tests build in `App.documentDir`. I'll also remove the unused `Android.Runtime`, `Java.Util` and `AndroidX.Core.Content` usings. Tests should show that each route resolves to its registered view after initialisation. They should also show that a missing Favorites.plcf gets seeded from the right asset, and that answering the permission prompt alone does not clear the first-run state.